The platform class for this DS1005-style board has accumulated small bits of clutter. There are temporary variables that are assigned and immediately returned, a stray double semicolon in the RTApplications getter, and a lambda that stores `true` in a local before returning it. One local in the processor-temperature branch is also named misleadingly: it is called `results` though it holds a single value. This noise makes the class harder to read and review. I want it tidied so each method states its intent directly, with no change at all to runtime behaviour.

Several members of the class take a detour for no reason. CreateLoaderWrapper builds the loader through the IObjectFactory into a local `result` and then returns it. LoadRTApplication and LoadMPApplication each do the same with the base call. The IO-board enumeration property casts `ioPlatforms` into a local before returning it. The validity callback passed to StopRtpInternal sets `bool valid = true` and returns it. The RTApplications getter ends in `;;`. None of this is wrong, but it is noise. In the ProcessorTemperature case, the value from the extension's GetPlatformInformation is stored in `results`, and the plural wrongly suggests a collection.

I'll return each expression directly, drop the extra semicolon, and rename `results` to `extensionResult` in that case only. I'm keeping the pattern match `is string resultString` and the case-insensitive "blank" comparison unchanged, so the extension's value is still returned only when it is a string other than "blank". For the Gigalink check, the two intermediate locals `hasGigaLink` and `boolHasGigaLink` can collapse into one negated cast inside the `if`. I considered leaving that one alone for debuggability. But the comment just above it already explains the intent, and the cast's behaviour doesn't change, so I'll inline it.

Edge cases are about preserving semantics. The inlined `(bool)` cast still throws exactly as before if GetBoardProperty returns null or a non-bool. I'm not adding a safer `is bool` check, because that would alter behaviour, and this is meant to be a pure cleanup. Evaluation order in every method stays the same. Each factory or base call still runs once, and `Cast<IIOBoard>` is still deferred in the same way. The renamed local is scoped to the if block inside its case, so it can only collide with a same-named local in an enclosing scope such as the switch block. I'll check that no other variable in that switch is already called `extensionResult`. The lambda passed to StopRtpInternal still always returns true.

Nothing outside this file should need to change, because no signatures, names of public members or overrides move. Tests should pin down behaviour that ought to be untouched. That means a processor-temperature query returns the extension's string unless it equals "blank" in any casing. A board reporting HasGigalinkModule as false still submits the NoGigalinkModule message, and one reporting true proceeds. The loader and application-loading paths still pass their arguments through unchanged.